The menu's XP bar code keeps its fill value in a local called `_valu`. The name is unclear and says nothing about what the number means. I want a name that says it is the XP bar fill fraction, with no change to what the main and garage bars show.

In MenuUIManager, the XP bar code reads TOTAL_EARNED_XP from PlayerPrefs and divides it by 40000.0f. It clamps the result between 0.001f and 1.0f, then assigns it to both FillXpBar.fillAmount and FillXpBarGarage.fillAmount. The value is held in `_valu`, which reads like a truncated "value" and doesn't tell a reader it is a fill fraction. That matters because the clamp bounds and the 0.009 threshold mentioned just below only make sense once you know the number is a fraction of the bar. I'm renaming it `_xpFill` to match the other renames going in alongside, such as `_playedTime` and `_elapsedTime`.

This is purely a rename of a local. The arithmetic, the clamp bounds and both assignments stay exactly as they are. The variable is scoped to this block, so nothing else in the project refers to it. It is still worth checking that `_xpFill` doesn't clash with a field of the same name in the class. There is no behaviour to test beyond confirming that the project compiles and that both bars still fill the same way, for example at 10000 points giving 0.25.